The team-selection screen's script is hard to read. It is full of local flags set to true just so they can be compared against, needless aliases of the component itself, and position variables written three times in a row to build one vector. This makes simple menu, list-layout and error-popup logic look far more involved than it is, and makes future edits risky. Please tidy this class so the intent is obvious at a glance. Menu actions, row layout, popups and key handling must all behave exactly as they do today.

Nearly every method in ChooseTeams opens with boilerplate that adds nothing. Several declare `bool YES = true` only to write conditions such as `isPlaying == YES`, `OtherTeams[j].Value == YES`, `ParticipatingTeams[i].Value == YES`, `BackKeyEnable == YES` and `ContinueKeyEnable == YES`. MenuSelected and TakeAction also create `ChooseTeams obj = this` and then call `obj.AddTeam()`, `obj.TakeAction()`, `obj.RemoveTeam(i)` and similar methods through it. CreateTeams and the two error-popup blocks use `localX`, `localY` and `localZ` as stepping stones toward a `Vector3`. None of this changes what the code does. It only hides it.

These rewrites are equivalent as long as the compared values really are bools, and they probably are, since each one is compared against a bool local. Calling a method through a local that holds `this` dispatches exactly like calling it directly, virtual or not, so dropping `obj` changes nothing. I'll compile to confirm the `.Value` fields and the two key-enable flags are plain bools, because a nullable or non-bool type would make the bare condition fail to build rather than quietly change meaning.

In CreateTeams the participating branch assigns `localPosition` three times, and each assignment overwrites the last. The final one is `(0, ypos, 0)`, and the earlier two produce the same x and y with z also 0, so one assignment of `new Vector3(0, ypos, 0)` gives the same result. The `ypos -= spacing` step stays as it is, so the rows still stack 34 units apart. In the other-teams branch, `localZ` exists only to zero z after `OtherTeamScroll.AddItem`. I'll write the literal 0 there and keep the x and y that the scroll list assigned.

For the two error popups, in AddTeam and in the validation path, I'll inline the 0, 0 and 1 but keep the three component-wise writes. This is deliberately conservative. Collapsing them into one `Vector3(0, 0, 1)` would give the same final value, but keeping the same statement shape makes it easy to see the popup still ends up at x 0, y 0, z 1. Passing int literals instead of int locals into the `Vector3` constructor makes the same float conversion, so nothing numeric changes. The popup messages, the cap check against `CONTROLLER.PlayingWPLTeams`, and the comment that the cap's text says 10 regardless all stay untouched. Fixing that mismatch is a separate question from this tidy-up.

TakeAction keeps its structure. It walks `CONTROLLER.WPLTeamList`, acts only on the first selected participating team according to `action`, and breaks. If nothing is selected it still does nothing. BackKeySelected and KeySSelected still route through MenuSelected with `Btns[4]` and `Btns[5]`, gated by the same flags. Nothing outside the class needs to change, because no signatures, fields or visibility are touched.

A test should confirm that behaviour is identical. After CreateTeams, the nth participating row should sit at local (0, -34·(n-1), 0) under WPLTeamHolder, and non-participating rows should keep their scroll-assigned x and y with z 0. Each MenuSelected data value 0 through 5 should trigger the same action value and method as before. Exceeding the team cap, or continuing with the wrong count, should show a popup at (0, 0, 1) with the unchanged message. The back and continue keys should do nothing while their enable flags are false.